In AnimHomeController, iniGold copies cointPrefab into a local variable, goldTemP, that is used only once, as the template passed to the ObjectPool constructor. The extra alias adds noise to the gold animation setup. The method should read more simply and behave exactly as before.

iniGold assigns cointPrefab to a local GameObject, goldTemP, and then only uses it as the template argument to new ObjectPool(15, layerContainerGold, goldTemP). GameObject is a reference type, so the local is just another name for the same object. It makes no copy or Instantiate call that would justify it. Nothing else in the method reads goldTemP, so it only makes the reader wonder whether the template differs from the serialized prefab. I'll remove the local and pass cointPrefab straight to the ObjectPool constructor.

This is purely cosmetic. The pool still gets the same reference, the same size and the same parent, so pooling, the RectTransform setup and the world-corner calculation that follows are unchanged. If cointPrefab is null, the pool receives null just as it did before. No other file needs to change. A test would only need to confirm that goldPool is built and GetPool still returns a gold object as before.